Several UI test classes each carry their own private copies of the same helpers: running code on the main thread, polling until a condition holds, showing a page and waiting for it, finding named elements, and walking the visual tree. The copies have drifted. Timeouts differ, some failure messages list the pending alerts and errors while others do not, and the two Main(Action) variants are written differently. Every test class should use one shared set of helpers, so that waits and failure output behave the same everywhere and fixes are made in one place.

ClassesTests defines private Main overloads, an Until that polls on the main thread for 15 seconds and then fails with the pending alert titles and error messages, and a recursive Tree walker over IVisualTreeElement children. HomeTests, AccountTests, HeroTests and SimulationPageTests hold near-identical copies with a 10000 ms default timeout and a bare "timed out waiting for" message. HomeTests and AccountTests also repeat ShowAsync and Named, and HeroTests has the same thing under the name Show. The cause is copy-paste, and I want a single definition.

I am moving Main, Until, ShowAsync, Named and Tree into the existing static TestEnv class as public members. Each test file then imports them with `using static CylaRex.Tests.TestEnv`, so call sites keep their short names. Putting the helpers in a base class is an option the code suggests, but TestEnv already holds Field, Invoke and Init, and the using-static form leaves the constructors and class hierarchies alone. For Until I am keeping the richer failure message from ClassesTests, because the listed alerts and errors make timeouts much easier to diagnose. The default wait becomes 30000 ms. That is longer than both old defaults, so nothing that passed before should now time out. Callers that pass an explicit ms keep their own limit.

ClassesTests keeps its own Show, which does not wait for the page to reach the top. It keeps F, Call and Raise too, and Raise now resolves to the shared Main. HeroTests' Show calls become ShowAsync, and its Do helper stays. Local helpers that share a name with an imported one would shadow it, so any remaining copies have to be deleted. Every file that uses these helpers needs the using directive. The existing tests should still pass unchanged, and a deliberate timeout should produce the detailed message.